The clipboard copy routine in the image editor keeps the data object it builds in a local named `dataObject1`. Nothing else in the method competes for that name, so the numeric suffix is noise and makes the method read worse than the code around it. The same kind of cleanup is going on in the sharing forms, where generic names like `objArray` and `strArray` are being given meaningful ones. The variable should carry a plain descriptive name. How the clipboard behaves must not change at all.

Today the method creates a `DataObject` named `dataObject1` and fills it step by step. When there is more than one path, when copying as an image is not wanted, or when the clipboard content is `ClipboardDataType.ImageAndFilePath`, it sets `FileDrop` and, if the joined path text is not empty, `UnicodeText`. For a single media file it may set "custom1" to the Presso file path, and a `Bitmap` when `ImageHelper.LoadImage` returns one. It then hands the object to `XClipboard.SetDataObject`. The suffix suggests a second data object somewhere, but there is only this one, so the name should just be `dataObject`.

I am doing a pure rename rather than reshaping the method, for example folding the `step` markers into something else or splitting out the file-drop part. Keeping it a rename makes review trivial and matches the parallel renames to `logArgs` and `uploadPaths` in the Imgur, OneDrive and Google Drive sharing forms. Those are also local-only and change no behaviour. Before settling on `dataObject`, I should check that no other local, parameter or field in this method is already called that, so nothing is shadowed and the build stays clean.

Every use sits within this one `try` block: the `SetData` calls for `FileDrop`, `UnicodeText`, "custom1" and `Bitmap`, plus the final `SetDataObject` call. All of them have to be updated together. No test needs new coverage beyond confirming that it compiles, and that any existing clipboard tests still see the same formats in the same cases.